The test databases created by FreshDatabase.Make carry leftover stage-style prefixes such as "s28_s28smoke", "s27_s27r2mfg" and "s12db". These say nothing about what is being tested. Database names (and fixture form ids) should instead follow the test area they belong to, like "calendars", so that stray test databases are easy to trace back to their tests.

The calendar owner test builds its database name as "sbo_test_s28_s28smoke_calown" plus the first three letters of the text box id, lowercased. That prefix is an unclear leftover, and the same kind of prefix appears across the test suite. I am renaming them to match the namespace: Calendars becomes "sbo_test_calendars_calown…". The per-box suffix stays, because each InlineData row still needs its own database. The other suites get the same treatment: costing, database, tools and resources. In Tools, the hard-coded form uids "S26PFM" and "S26FS{0}" also lose their prefix.

The new names must stay unique across all tests so that parallel or repeated runs never share a database. MigrateResourceInfoActionTests repeats its database name in a Connection constant, so that constant has to change together with the Make call. No test needs to change its behaviour. The existing tests should still pass as they are, each on its newly named database.